Several local variables across the view models, views and thumbnail helper have names that are misleading, misspelled or carry no meaning. In the file-listing code the list being built and sorted is called `fatList`, and the JSON returned by task creation is called `val`. Elsewhere there are `imagArray`, `args2`, `hp`, `retUrl1`, `ext2`, `PngName`, and a variable named `password` that actually holds the account. These names make the code harder to read and review. They should be replaced with names that say what each value is, and nothing the code does should change.

In this view model, the method that lists a directory reads the entries from `Directory.GetFileSystemEntries(path)` and builds a `FileItem` for each one in a list called `fatList`. A `switch` on `sortType` then orders that list. Case 0 orders by `ModifyTime` and reverses so the newest comes first. Case 1 orders by `Name`. Case 2 orders by the extension. Each case wraps the result in `CurItems` and assigns the same collection to `orgItems`. "fat" says nothing about the contents, so I am renaming the list to `itemList`. Further down, the background thread that creates a conversion task stores the response of `User.Shared().CreateTask` in `val`. It then reads `status`, `pid` and `statusCode` from it. I am calling it `retJson` so the reader knows it is the returned JSON object.

This is purely a rename. I am not restructuring the sort switch, for example by pulling out a shared assignment of `orgItems`. That would mix a behavioural-looking change into work that should be trivially reviewable. The same approach applies in the other files. `password` becomes `account` because it holds the stored account, not a password. `imagArray` becomes `imageArray`, `hp` becomes `pcSharePage`, `args2` becomes `tapArgs`, `retUrl1` becomes `imgUrl`, `ext2` becomes `extService`, and `PngName`/`PngPath` become lower camel case to match C# local naming.

The main risk is a missed occurrence. That would fail to compile rather than fail silently, since the old names disappear. A new name could also collide with an existing identifier in scope. In the thumbnail helper a `pngPath` already exists in the second method, so I need to check each scope there. No new test is needed beyond a build and the existing behaviour. The sort order, the `statusCode` branching, and URL normalisation stay identical.